The customer fee payment notice breaks when a community name, owner name, room number or print content contains characters such as "&", "<" or quotes. The text goes into the notice XML as-is, so the XML is malformed and the notice fails to load or shows garbled fields. These values should reach the printed notice exactly as entered, whatever characters they contain.

The notice is built by concatenating strings into a StringBuilder. Each field is wrapped in a tag: head, yqr, dybh, jzmj, dyrq, wznr and xqmc inside ROW. CommName, UserName, RoomSign and PrintContent are user-entered and go in unchanged. A value like "A&B Garden" or a note containing "<" makes the whole document fail to parse. CommName appears twice, in head and in xqmc, so both places need the fix. The area and the print date are built by this code from numbers and fixed text, so I leave them alone.

I could rewrite the block with an XmlWriter or wrap the fields in CDATA. That is a larger change to a hand-built document, and CDATA still breaks on "]]>". Wrapping each interpolated value in System.Security.SecurityElement.Escape is the smallest fix and keeps the output shape. It replaces &, <, >, " and ' with entities, which the consumer decodes back to the original text. Escape returns null for null input, and concatenating null yields an empty string, the same as today. I should still check that nothing downstream pre-escapes these values, or "&" would be double-encoded. A test should build a notice with "&", "<" and quotes in each of these fields, parse the result as XML, and assert each element's text matches the input.